When bills are batch printed, or reprinted, from the order screen, every printed bill shows the currently logged-in user in both the charge-person field and the handler field. It should show the person who actually charged that bill and the person who handled it. Printed receipts that name the wrong staff make bills hard to reconcile and audit. The unused batch flag kept on the print view model can also go.

In `Print`, the view model loops over each selected content and each of its `BillingItemVOList` entries. For each one it calls `ExcelHelper.GetPrintExcelByBillModel` and passes `CommonConst.UserName` twice, once for the charge person and once for the handler. So every printed sheet is stamped with whoever is logged in, not with the staff recorded on the bill. Each content object already carries `ChargeName` and `HandleName`, so I pass those through per content instead of the global user name. I'm doing it inside the existing loop rather than resolving names up front, because the names belong to each order and can differ within one batch. If a record has an empty `ChargeName` or `HandleName`, the sheet will probably print that field blank. I still need to check that these properties are populated wherever the contents are loaded.

While I'm here, `IsBatch` is stored but never read, so I drop the property and its assignment. The `isBatch` constructor parameter stays for now, so callers don't have to change. I also add doc comments: `IsCover` means cover printing when true and reprint when false, plus notes on the printer list, the selected printer and the print command. A test should check that two contents with different `ChargeName`/`HandleName` values each reach the helper with their own names, whatever the logged-in user is.